The static flag on PushNotificationHandler is named IsAndroid7OrHigher, but it is set true from API level O, which is Android 8, where notification channels exist. The misleading name needs a comment apologising for it. Rename it so the name matches what it means.

Right now the Android startup code sets PushNotificationHandler.IsAndroid7OrHigher to Build.VERSION.SdkInt >= BuildVersionCodes.O, with a comment warning that the check is for Android 8 "despite the name". The value itself is correct, since channels arrive with O, so the logic stays as it is. Only the name is wrong. Renaming the property to IsAndroid8OrHigher removes the need for the apology, and the comment can shrink to say only that the flag is set from API level O, where channels exist.

The property is declared in the shared PushNotificationHandler class, so it has to be renamed there as well. Every reader of the old name in shared or platform code also has to be updated. The compiler will flag any I miss, because it is a plain static property and not reflection-bound. I probably should grep for the string too, in case anything logs or serializes it. No behaviour changes. A test would only need to confirm that the flag is true exactly when SdkInt is O or higher.